In the bubble sort routine, the loop flag is named mDone, but it actually means "a swap happened in this pass", which is the opposite of what the name says. Give the flag a name that matches what it means, so readers can follow the loop without needing a comment to correct the name.

The sort keeps repeating passes while the flag is true. It clears the flag at the start of each pass and sets it again whenever two adjacent elements are swapped, on either comparison branch. So the flag really means "swapped", yet it is called mDone. A long comment above it has to warn readers that the name means the opposite. I will rename it to mSwapped everywhere: the declaration, the while condition, the reset, and both places that set it. Then the comment can shrink to the one point that is still not obvious, which is that the flag starts true only so the loop runs at least once.

I am not flipping the meaning so that "done" becomes accurate. That would mean negating the condition and every assignment, which is more edits and more risk for a change that only improves readability. Behaviour stays identical: same bounds, same comparisons, same termination, and an empty list still skips the inner loop. Existing sort tests should pass unchanged. No new test is needed beyond checking that sorting with and without a comparer still gives the same order.